The QinZi quiz tests answer the pre-war quiz by calling Invoke_ChoiceOption directly on an option object instead of pressing the option the way a player does. Because the press bypasses the UI, a broken path, a hidden or inactive option, or some other button fault could go unnoticed while the tests still pass. Both quiz tests, the revive answer and the magic box question, should pick the right or wrong option by tapping it as a player would. The tests should keep checking exactly what they check now.

Right now both quiz tests find the option with PreWarQuesOptions.First(o => o.thisOptionIsRight == _right) and pass it to Engine.Call together with "Invoke_ChoiceOption". That calls the handler on the component itself, with no input path in between. So the tests prove the handler works, but not that the option can actually be pressed. The other suites are moving the same way: PkTests now goes through TestScene.Tap with a "PKEntrancePanelLogic/RoomInfo" + index path instead of Engine.Call(Room(id), ...). The quiz tests should do the same.

TestScene.Tap takes a path string and a method name, not an object. So I need the option's position in the array. I'll get it with Array.FindIndex over PreWarAnswerPanelLogic.m_pInstance.PreWarQuesOptions and append it to "PreWarAnswerPanelLogic/PreWarQuesOptions". This assumes the path convention matches the PK one, name plus index, which I still need to confirm for this panel. A small static Choose(bool) helper keeps both call sites to one line, and the right-or-wrong choice stays a parameter. FindIndex returns -1 when nothing matches, which would build a bad path. The magic box test already asserts that exactly one option is right, so with four options a wrong one should always exist as well.

Everything after the press stays the same: the 70 frames, the panel closing, the dead or alive state, and the magic box type. If tapping fails to reach the handler, those existing assertions will catch it. Array has to resolve in this file, so I'll check that System is imported.